Several identifiers in the FileTransfer code are misspelled: the shared text-changed handler is `tbx_textchanded` and the continue-transfer click handler is `btt_conntinue_transfer_Clicked`. Similar typos appear in socket fields, parameters and method names. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In this file, the chat text box built per socket attaches its TextChanged event to `tbx_textchanded`. The continue-transfer menu item attaches its Click event to `btt_conntinue_transfer_Clicked`. Both are plain spelling mistakes. The handler methods are probably declared elsewhere in the same partial class, and the designer code attaches `tbx_textchanded` to `tbx_find_peer`, `tbx_wifi_name` and `tbx_wifi_pass` as well. I'll rename each handler at its declaration and at every subscription in one pass. If any site is missed, the build breaks, so the compiler will catch stragglers. I'll also fix the related typos in the same sweep: `sock_udate_*`, `sucess`, `b_servior` and `F_preepare_new_socket`.

I'm keeping the renames strictly mechanical. The handlers stay shared, and nothing about their wiring or logic changes. I still need to check for anything that refers to these names by string, such as reflection or designer resources. A build plus a quick check that typing in a chat box and clicking continue-transfer still fire their handlers should be enough.